The ground and asset loading code carries unused locals, throwaway temporaries and a redundant cast. These add compiler warnings and noise that hide real issues when reading or building. It should read cleaner and warn less, with loading, ground checks and progress values behaving exactly as today.

In GroundManager, InGround declares `go` from `ground.gameObject` and an uninitialised `RaycastHit hitInfo`, but the method never reads either, so they are dead code, and only `hitInfo` produces an unused-variable warning. I can drop both; the ray setup, starting 10 units above the position, stays as it is. The road loop loads into a `UnityEngine.Object`, then casts it to GameObject in a second statement. Folding these into one `Resources.Load(...) as GameObject` keeps the null check and `continue` exactly where they are, so a missing prefab is still skipped.

The same pass belongs in AssetManager, where `(float)totalRoad` is redundant because `0.9f` already makes the division float. The tutorial loop's `tmp` can be assigned straight into `TutorialRoads[i - 1]`. Behaviour must not change. A test should confirm that road prefabs and the tutorial array are still filled, that missing prefabs are still skipped, and that `loadPercent` steps the same way.